When an administrator deletes a report template, or a report's layout file, through the service API, the archived copy gets made but the file probably stays where it was. The report then keeps appearing in the template list and the layout can be deleted again. Deleting should take the file out of the live report folder and still keep an archived copy. The admin jobs for report templates (import, change, export, delete) and for script templates (customize, reset) also need end-to-end coverage against a running service, so this behaviour stays in place.

Today `DeleteReportTemplate` finds the template's container and calls `ArchiveFile(container.Path, "ReportTemplates")`. Deleting a report file does the same: when the resolved file under `ReportTemplates/<default culture>/Templates` exists, it archives it and returns. From how the calls read, `ArchiveFile` with two arguments probably copies the file into the archive and leaves the original alone. If so, the folder watcher never sees the file go, the template list never empties, and a second delete of the same layout file succeeds when it should fail. I still need to check `ArchiveFile`'s signature to be sure, but its optional third flag looks like the switch that moves the file instead of copying it. Passing `true` at both call sites keeps the archive behaviour and also removes the live file. That seems better than adding a separate delete after archiving, because the archive step and the removal stay together in one place.

The fix needs a test that runs through the real service host, not just a unit test of the repository. Report and script templates reach the service through folder watchers. The shared fixture starts a `TestServiceHost` from a temporary program directory, and a watcher can only watch a folder that exists when the service starts. So the fixture has to create `ReportTemplates/de-DE/Templates` and `ScriptTemplates` before it starts the host, the way an installed service would find them. On dispose it should delete the `ReportTemplates` tree, as it already does for `Updater`.

Changes arrive through watchers, so a read right after a write can return stale data. I'll add a small polling helper that calls a getter until a condition holds, at most 101 times with a 100 ms pause, which is roughly 10 seconds. It then returns the last value, so the assertion fails with a clear result instead of hanging. A plain fixed sleep would either be too slow or flaky.

For report templates the test should post a layout file `Templates/Kursliste.lst` and a serialized `InternalReport` as `Kursliste.rtmpl`. It should wait until `AllReportTemplates` for `de-DE` returns exactly one template with id `de-DE--Kursliste`. Next it changes `SqlMain` through `SetReportTemplate` and waits for the new SQL to come back. The export via `GetReportFiles` should be named `Kursliste`, and its zip should contain exactly `Kursliste.lst` and `Kursliste.rtmpl`. The delete part pins the fix. After `DeleteReportFile` on the layout, a second delete must fail with a `FileNotFoundException` error code. After `DeleteReportTemplate` the list must eventually be empty.

For script templates the test checks that `AllScripts` includes `04-SettingsPost` and that `05-CancellationTerms` starts out as non-custom. It saves new content with `SetScript` and `DbChangeAction.update`, then waits until the script reports `IsCustom` with that content. Then it calls `ResetScript` and waits until it is no longer custom. An unknown name such as `06-Unbekannt` must fail with `NotFoundException`.

Both tests write into the shared program folder, so each needs a `finally` block that calls `RemoveFromProgramFolder` on the files it may have left behind. That is the customized `.cstmpl` for scripts, and the `.rtmpl` plus the `.lst` for reports. Otherwise a failed assertion would leak state into other tests that use the same folder and watchers. The test needs to stay fixed on the report culture `de-DE`, because that is the default culture the file delete resolves against.